The local that decides whether the diagnostics tab graphics show is named `shiftSwitchEnabled`. It actually holds whether the DiagnosticsOutput feature is installed, so anyone reading it assumes the shift switch controls the diagnostics tab. Rename it so the name matches what it checks. Behaviour must not change. This is part of a wider tidy-up of misleading local names.

Right now the local is assigned from `fMap.HasFeature(InstalledFeature.DiagnosticsOutput)`. It then gates both `kTabDiagnosticsAlert` and `kTabDiagnosticsNormal`. The line just above it does use `InstalledFeature.ShiftSwitch` for the shift point spin buttons, so the name `shiftSwitchEnabled` was probably carried over from that code. It reads as if the diagnostics visibility depends on the shift switch, which it does not. I'll rename it to `diagnosticsOutputEnabled` and touch nothing else. I'm deliberately not folding the `HasFeature` call inline into both expressions. A single named local keeps one source for both lines.

The ordering constraint has to stay as it is. The normal graphic reads the alert graphic's `Visible`, which was just set. So with the feature installed exactly one shows, and with it absent neither shows. The `== true` comparisons are redundant, but I'm leaving them alone to keep this a pure rename. Any test should pin the four cases: feature on or off, crossed with an alert present or absent. This sits alongside similar renames elsewhere, such as `iErrorCode` to `iAfr` and `forceApply` to `reapplyDeclined`.